The X-Plane mapping names the second tuple element "Freq" for both the polled datarefs and the aircraft name strings. For the names that number is really a maximum text length. Readers and callers get misled. The element names should state what each number means.

Right now `Datarefs` and `Names` are both typed as `(string Path, int Freq)[]`, and `Build()` returns that same shape. For `Datarefs` the number is a poll rate, and the comment says the flight-critical set polls at 20 and the rest at 5. For `Names` the numbers 40, 48, 8 and 12 belong to title, description, ICAO and tail number. Those look like maximum string lengths for the text reads, not frequencies. Sharing the name `Freq` hides that difference. It also lets someone pass a name entry where a rate is expected, or the reverse, and nothing looks wrong.

I'll rename the element to `Hz` on `Datarefs` and on `Build()`'s return type, and to `Max` on `Names`. The values, the order and the positional contract that Identify relies on stay the same. C# tuple element names only matter at compile time. Any code that reads `.Freq` on these arrays, probably the subscription and Identify code elsewhere, must switch to `.Hz` or `.Max`, and the compiler will flag each of those. Behaviour doesn't change, so existing tests only need the new element names.